On the price rules page of the Designer's settings agenda, the verification level for VAT payers does not show what was saved. The page stores the chosen level by its name. When the page opens again, a saved "may be forwarded unverified" comes back as "must try to verify", and other stored names are probably misread the same way. Anyone who opens the page and saves it quietly changes the setting. The page should show the level that is actually stored, and a test should cover this.

When the page loads, it reads the INTERNATIONAL value REGISTERED_FOR_VAT_VERIFICATION_LEVEL from the PRICESETTINGS section. It upper-cases the value and passes it to Enum.TryParse<EnumTaxPayerVerificationLevel> without ignoring case. The stored value is the enum name in its own casing, such as CanBeForwardedUnverified. After upper-casing it becomes CANBEFORWARDEDUNVERIFIED, which matches no member, so the parse fails. The fallback sets MustTryToVerify. In effect, every saved name whose enum member is not named in all capitals collapses to that default, however the stored value is cased.

The fix is to pass true for ignoreCase to TryParse. I could drop the ToUpper call instead, but the value may be written in other casings elsewhere, and keeping the upper-casing does no harm once the parse ignores case. The rest of the logic stays as it is. An unparseable value still becomes MustTryToVerify, lvlInvalid is still mapped to MustTryToVerify, and the comment saying that index 0 (CanBeForwardedUnverified) is used when nothing is stored remains accurate. The part of the page that saves the value probably needs no change, but it is worth checking that it writes the enum name.

The test should write CanBeForwardedUnverified.ToString() into the settings section and save it. It then opens the page at the price rules tree item and asserts that cbVATRegistrationVerificationLevel has SelectedIndex 0. Using the first choice matters because the broken path lands on MustTryToVerify, so index 0 shows the stored name was really parsed. The test closes the agenda afterwards, like the other tests in the class.